Generated symbols registered with the DD extractor are extracted one by one, and their type information never reaches the variable description export. The export of measurements and characteristics needs to know, for each generated symbol, the type of its root structure. Otherwise generated variables cannot be tied to their types. Each distinct symbol should be processed only once, even when it is registered more than once.

Today the extractor for generated symbols only checks the DD handle of the variable and reads its source references, one instance at a time. Nothing collects, for the whole set of symbols, the mapping from symbol name to the XML type description of its root structure. The variable-creation code that builds measurements and characteristics now takes a symbolTypeDescription dictionary keyed by string, so that table has to be produced somewhere. The natural place is a static Extract on GeneratedSymbolExtractor that takes the list of extractors, the VariableDescription and the dictionary by ref. I need the BasicVarDesc namespace for VariableDescription.

The same DD symbol can probably be registered more than once through AddGeneratedSymbolExtractor. To avoid running it twice, I keep a list of handles already seen and skip duplicates by DDID. For each new handle I call the instance Extract with null RTE and OS arguments, then store GetTypeInfo under GetSymbolName. Because I assign by index, a repeated name overwrites the earlier entry instead of throwing. A test should check that duplicate extractors produce a single entry and that each symbol name maps to its type document.